Each time the distractor's image is regenerated, a new Perlin noise sprite and texture are created, and the previous ones are never freed. In long sessions memory keeps growing. The old noise sprite and its texture should be released whenever a new one replaces it.

RegenerateImage currently assigns Image.sprite straight from PerlinNoiseCreator.GetNewSprite(100, 100, SpatialFrequency). The generator probably builds a fresh Texture2D and Sprite on every call. Unity does not garbage-collect these, so every regeneration, likely triggered whenever SpatialFrequency changes, leaves behind a texture and sprite. I will keep a reference to the last noise sprite I created. Before making the next one, I will Destroy both its texture and the sprite itself. Destroying only the sprite would still leak the texture.

I track my own field rather than destroying whatever Image.sprite currently holds. That sprite might be a shared asset set in the inspector or by other code, and destroying it would break things. On the first call the field is null, so nothing gets destroyed. It still needs a look whether the last sprite should also be freed in OnDestroy. A test should regenerate several times and check that the earlier sprite and texture are destroyed while the current one stays live.